Downloaded or synced file paths can name folders or files in a different case from what already exists on disk. On a case-sensitive file system this creates duplicate folders or misses existing entries. The path under a base directory should resolve to the existing entries' spelling, ignoring case.

CRFileIO implements ICRFileIO, and the file paths that arrive from elsewhere, probably from the server during file downloads, may not match the case of directories that already exist locally. Combining them as given works on a case-insensitive file system. On a case-sensitive one it either misses an existing folder or creates a second one next to it. I want a method that walks the relative path one part at a time under basePath. At each step it looks in the current directory for an entry whose name equals the part under OrdinalIgnoreCase and uses that entry's spelling. Any part with no match, including every part below a directory that does not exist, is kept exactly as given, so the result still works for files about to be created.

I split on both '/' and '\\' and drop empty entries, so mixed separators and doubled slashes don't produce empty segments. If several entries differ only in case, the first one enumerated wins, and that choice is arbitrary. The method probably needs to be added to ICRFileIO if callers use the interface, which still needs a look. Tests should cover a mixed-case match, a missing middle directory, and mixed separators.